The home view does not know where its part of the current tutorial step ends. That is the point where, once its dialogs are closed, the footer should point at the step's button. This applies to the deck edit, prologue 4 and final world map steps. Code outside this class needs to read that end point for the current step, and get "none" when the step has no such footer button.

gdTutorialStep holds nowStep and a SeqNo table of constants such as DeckEdit_1, Prologue4_1, FinalMap_1 and NONE. It has no single place that says, per step, at which sequence number the home view hands off to the footer button. I want a small, read-only description of the current step's route that other code can ask for. It should carry a MAX field mapped from the Step enum. DECK_EDIT maps to DeckEdit_1, CONST_PROLOGUE4 to Prologue4_1, CONST_FINAL_WORLDMAP to FinalMap_1, and every other step to NONE.

I prefer a nested RouteSeq class built from a step, exposed through a Route property computed from nowStep, over scattering switch statements in the home view and footer code. This keeps the mapping next to the SeqNo constants, and it is probably easy to extend later. The default branch matters, because steps without a footer button must yield NONE rather than some stray value. The home view and footer code probably still need updating to consume Route.MAX. A test should check each of the three mappings and that an unrelated step gives NONE.